In the ad management view, the code that fetches an account's campaigns from the server and checks them against local copies asks for the wrong object detail types. It passes account-detail types (SpecialAccountDetail and BeidouSpecialAccountDetail) where campaigns are meant. As a result, the campaign list and the local lookup may not match real campaigns. Campaign fetching and lookup should request campaign objects for both the Phoenix feed engine and Beidou, so the campaign data behaves correctly.

Right now, when the current account's SearchEngineID is Phoenix, serverCampaigns comes from PhoenixUploadOnlineManager.GetAllCampaigns called with SEMObjectDetailType.SpecialAccountDetail. For other engines, the Beidou OnlineService.GetChildObjects call passes BeidouSpecialAccountDetail. Later, the check that swaps in the local copy calls SEMObjectManagementManager.Manager.GetObject(camp.ID, SpecialAccountDetail). Each of these is really asking for campaigns but is keyed by an account type. So the lookup by campaign ID probably misses, and the "load == null means allowed" branch fires in cases where a local campaign actually exists. I will use PhoenixCampaign and BeidouCampaign for the two fetches, and PhoenixCampaign for the local GetObject. This matches how the related Phoenix views are being corrected to use PhoenixCampaign, PhoenixAdGroup and PhoenixKeyword in place of the RT and Region types.

One thing still needs a look. The local GetObject always asks for PhoenixCampaign, even on the Beidou path, just as it used a single type before. I should check whether Beidou campaigns are stored under BeidouCampaign and whether that lookup should branch on the engine too. The two fetch branches get the same parent argument twice (CurrentAccount); I'm leaving that as it is. A test should pin down three things: for a Phoenix account, the fetch returns campaigns; a campaign with both a server and a local copy resolves to the local object; and a campaign that exists only on the server still counts as allowed.